The rally dialog test stops checking the time popup once it closes. Nothing confirms that reopening the popup marks the previously chosen rally time. Without that, a regression could quietly show the default time as selected while a different one is sent.

Right now the test opens the time popup, taps `time1`, confirms with `BT_set`, and asserts that `timePopup` is inactive. It then taps `BT_March` and checks that `Rally:startRally` carries `rally_time` 900 and the coordinates. That covers the value sent, not what the popup shows the second time it opens. The dialog probably already highlights the chosen entry on reopen, since no production code needs changing. I still need to look at how it marks the checkers when the popup opens.

I'll extend the existing flow rather than write a new test. After the popup closes, I tap `BT_setTime` again. Then I assert that `timePopup/checkers1` is active and `timePopup/checkers0` is not. Checking both matters, because a stale default checker left on would otherwise pass. Reopening sits before the march, so the existing `rally_time` 900 assertion also pins that reopening the popup does not reset the selection. That only holds if `BT_March` can still be tapped while the popup is open, which needs confirming.